In the record-loading code, LoadRecords and LoadNewRecords each keep a counter named `succes`, right next to a boolean named `success`. The misspelled name reads as a typo of the flag, and it misleads: the counter does not count successful saves. It counts every record placed in memory, including those whose save returned false. The count ends up in the info notification through %Count%. The variable should have a name that says what it counts, so the code can be maintained without confusion. No behaviour should change. This fits the wider renaming of unclear identifiers across the project.

Right now LoadRecords and LoadNewRecords both declare `int succes = 0` and `bool success = true`. The counter goes up once for each record that gets added to memory, after the records view reloads. The comment says that includes records whose save returned false. The flag turns false as soon as any save returns false or throws. At the end, if `success` is false, an Error notification goes out with errorMessage. Otherwise infoMessage is sent with %Count% replaced by the counter.

The trouble is the name. `succes` differs from `success` by one letter and implies a count of successful saves, which it is not. I'm renaming it `added` in both methods, because that is exactly what it counts. I'm also updating the comment in LoadRecords, which refers to the counter by name. I considered changing the counter so it only counts successful saves, which is what the old name hints at. That would change the number users see in the info message, though. This is meant to be a pure rename, like the others in this batch: SmallerVal becomes EndItem, the local `Array` becomes `allowed`, RecordSize becomes RecordHorizontal, and several event handlers get renamed after their controls. The counting semantics stay as they are.

The variable is local to each method, so no callers or designer files are affected. All I have to do is catch every use: the declaration, the increment, and the Replace call in each method. Nothing else changes, including the per-record reload of the records view, the duplicate alert in LoadRecords, and the silent skipping of duplicates in LoadNewRecords. A test should check that, for a mix of new and duplicate records, the info message's %Count% equals the number of non-duplicate records. It should also check that the error path still fires when a save returns false. Both results should be the same before and after the rename.